In the prep-sheet builder lambda, the locals `last` and `notePreview` are poorly named. One holds the customer's most recent session and the other their most recent note, not a preview. Rename them so readers can tell what is passed to the prep sheet builder, with no change in behaviour.

The lambda resolves a single named customer, `hit`, when exactly one match exists. It then takes the most recent session from `sessions.ExecuteAsync(hit.CustomerId, 1)` and the newest note by `SavedAt` from `noteStore.Load`. Both go into `PrepSheetContentBuilder.Build`. The names don't say this. `last` doesn't say last what. `notePreview` suggests a truncated or summarised note, but the value is the whole latest note object. Anyone reading the `Build` call has to trace back to learn which argument is which.

I'll rename them `lastSession` and `lastNote`, which match each other and say what each holds. I'm keeping the expressions, the null handling when `hit` is null, and the argument order to `Build` exactly as they are, so this is purely a readability change. The variables are local to the lambda, so nothing else in the file should need to change. No new test is needed. Existing prep-sheet output should stay identical, and a compile check is enough.